The turret scripts are cluttered with redundant casts and misleading names. The local that flattens the aim heading is called a velocity even though it is just a horizontal mask, and the call that stops a turret's shells hitting its own vehicle is buried under nested casts. Clean this up so the turret code reads plainly, without changing behaviour.

In TorretaConDisparo, the Y-axis pivot aims by scaling the heading by right plus forward, which drops the vertical component. The local holding that vector is named xzVelocity, but nothing about it is a velocity. It is a mask that keeps x and z, so I'll rename it to xzMask. The projectile-to-parent collision exclusion casts InstantiatedProjectile to Component and then to Collider, and does the same to transform.parent. The collider accessors already return Collider, so passing InstantiatedProjectile.collider and transform.parent.collider directly is the same call, just readable.

The same patterns live in Torreta_Alighator and TorretaConDisparo_Gepard, so I'll clean them at the same time. That covers the parent GetComponent cast chain, the int-coerced boolean returns and conditions, the runtime Coerce wrappers, and a two-step array declaration, so the turret scripts stay consistent with each other. Behaviour must not change. A test should confirm that the pivot still rotates only around Y toward the target, and that fired shells still ignore the parent's collider when both have colliders.